In CharacterAnchors, the shadow anchors are matched against the anchor name list with bare index numbers 0, 1 and 2. A reader cannot tell which index means which shadow anchor, and a reordering could quietly misassign them. The lookup should name the anchor each index stands for.

The anchor-gathering loop compares each child's name against entries in anchorsName. After the double-jump branch, it uses index 0 for m_BotShadowAnchor, 1 for m_VehicleShadowAnchor and 2 for m_SpecialShadowAnchor. Nothing at these call sites says which slot is which. If someone adds an entry or reorders the name array, these branches can silently pick the wrong anchor. I want named index constants, one per shadow anchor, so each branch states its intent and the slot is defined in one place.

I am keeping the array and the if/else chain as they are. Swapping to a dictionary or enum-keyed lookup would touch more than this needs. The constants must be declared in this class and keep the current values 0, 1 and 2, so behaviour stays the same. It is probably worth checking where else in the class anchorsName is indexed numerically and whether those spots should use the same names. A test should confirm that each of the three shadow fields still receives the anchor whose name matches its slot.